The large-marble line check in ControllerBiglie is broken. The distance to the line uses a full 3D distance that never changes sign correctly, so crossing the line is not detected. It should register as soon as the marble reaches the centre's side of the line along z.

Right now distanzaLinea is the Vector3.Distance between biglione and lineaBiglione. When centro lies beyond the line in z, that value is negated. Since Vector3.Distance is never negative, the first branch always gives zero or less and the other branch always gives zero or more. The result depends only on which side centro is on, not on where the marble is. The check for distanzaLinea > 0 therefore can't tell "not yet at the line" from "past the line". Apart from that, the x and y offsets inflate the magnitude.

I'm switching to a signed difference along z only, flipped by the same centro-versus-line test. When centro is on the higher-z side I use line.z minus marble.z, and otherwise marble.z minus line.z. Either way the value is positive before the line and zero or negative once the marble reaches or crosses it. A marble exactly on the line's z gives zero, which no longer passes the > 0 test. A test should put the marble on each side of the line with centro on each side, and check the sign each time.